TweenKit has no test coverage in the engine-hosted test suite. Callers also have to pass the `relative` flag to every `Move` and `To` call even when they want the common absolute tween. Add short absolute forms, plus a test proving a tween actually drives a value across frames.

Right now `Move(start, end)` and `To(end)` don't exist. Every call has to spell out `relative`, and a plain absolute tween is the usual case. I'll add overloads that forward `false` to the existing versions for `Move`, `Move<T>` and `To`. I'm not giving the existing methods a default parameter value instead, because that would change their signatures and risk clashing with overload resolution against the `Wapper`-taking variants. For the test, TweenKit keeps its instance in a static `mInst` that survives for the whole process. The engine reset between tests destroys the manager that updated it, so a stale `inst` would never tick. The test therefore clears `mInst` through reflection first, then tweens `localPositionX` from 0 to 10 over 1 second.

The test should pin two things. After about half the duration the value is somewhere between 3 and 7. That range is loose enough to allow any easing or frame timing, but it still proves the tween is moving. After more frames the value lands on exactly 10, to 4 decimal places, which proves it finishes at the end value and doesn't stop short. Whether `EngineHost.Run(16)` really comes out to roughly half a second depends on the host's frame step, and I still need to check that.